The device tests each build their own game activity, and not in the same way. In the stored-data tests, the activity is created by a field initializer. That probably runs before the shared test base has pointed the device at a fresh data directory and locale. So the SharedData instances in those tests may be tied to whatever device state was left over, not to the test's own clean device. Every device test should use one game activity that belongs to its own freshly prepared device. The lifecycle tests about to be written need that as well.

StoredDataTests declares its own field, `readonly GameActivity activity = new GameActivity ()`. Every test in the class passes that field to SharedData, TermsConfigurationRequestParameters, OlderSharedData, ZalrizoSharedDataHandler and CheckedComplianceHandler. The class derives from DeviceTest. The DeviceTest constructor sets the ANDROID_DATA_DIR, ANDROID_LOCALE and TERMS_ENDPOINT system properties for a new temporary directory. Those properties are what make each test a fresh device.

The problem is ordering. In C#, a derived class's field initializers run before the base constructor. So this activity is built before DeviceTest has set the data directory for the test. If GameActivity or anything it reaches reads those properties when it is constructed, the activity belongs to the previous test's directory, or to none. The SharedData save and load round-trip in SavedDataLoadsBackInANewInstance could then read or write in the wrong place. I can't say for certain that GameActivity reads them at construction, but the ordering is fragile either way. DownloadTests avoids the problem only because it creates its activity inside its own constructor. Other tests create a throwaway `new GameActivity ()` inline. That makes three patterns for the same thing.

Patching the initializer here alone would leave the duplication in place. The base class is the one place that knows when the device is ready. So DeviceTest gets a protected readonly `Activity`, assigned at the end of its constructor once the properties are set. StoredDataTests then drops its field and uses `Activity` everywhere. The same goes for DownloadTests and the utility tests that built inline activities, and the new TermsLifecycleTests starts from it. The name differs from the old field only by its capital letter. That keeps each call-site edit mechanical and makes the inherited member easy to tell apart from a local.

One edge case needs a look. DownloadTests calls SetLocale ("fr-FR") in its own constructor. That now runs after the base has already created the activity under en-GB. If GameActivity captures the locale at construction, those tests would silently switch back to English text. I expect the locale is read when strings are resolved, since TermsText goes through LocalisationResourceUtils at call time, but I want to confirm it. Sharing one activity per test instance also means SharedData built twice within a test sees the same context. That is exactly what the "new instance loads saved data" test depends on. It still creates new SharedData objects for `loaded` and `testFile`, so it keeps testing reload and not the in-memory state.

Beyond the renames, nothing in the StoredDataTests assertions changes. The expected values stay the same: 21, 1700000000000L, "com.example.resources", "GB", 3, 16 and "checked:adult". DefaultsReplaceTheStoredValues compares ResourcePackageNameOrDefault against `Activity.PackageName`, so it follows the shared activity automatically. The JNI lookup of getUserAgeCompliance on the handler is unaffected.

Tests should show that the shared activity is really bound to the test's own device. The reload test covers persistence. AgeComplianceIsStoredForTheNextHandler shows that two handlers built on the same activity see each other's stored value. Isolation is the part that matters most: a value saved in one test must not appear in another. The null VersionUserAccepted checks in the defaults test and the separate test file help pin that down. Running the whole suite rather than single tests is the way to expose any leak between data directories.